The report binding object for cumul variables, and several similar wrappers, wrap each null check in an explicit cast to the model interface, such as `(AlteTra.Model.PlanPaie.ICumulVariable)CumulVariableInstance == null`. The cast adds nothing a reader can see and makes each getter hard to scan. It also makes people wonder whether the cast is needed. I want these getters to read plainly, with exactly the same results as today. An empty wrapper should still report its defaults, such as `TypeScaleEnum.Normal`, `NatureCumul.Net` or false, and a loaded record should still report its own values.

Today each getter in the cumul variable wrapper, for TypeCumul, RecalculAutorise, NatureCumul, NonStocke and EstFiscal, casts CumulVariableInstance to ICumulVariable just to compare it with null. It then reads the property from the uncast instance anyway. If the instance is null it falls back to default(TypeScaleEnum), default(NatureCumul) or false. The setters have no guard and write straight through, so they need a loaded instance. The same cast-then-compare pattern appears in other binding objects, such as the element profil compteur wrapper, and in a few other spots: an ITiers cast before RaisonSociale, an IPaieTransactable cast before MainManager, and a byte cast on a progress call's literal argument.

I plan to drop the casts and compare the instance with null directly, keeping both branches of each conditional unchanged. I don't want to rework these into null-conditional access or a shared helper, because the fallback values are deliberate and documented in the comments. A Net accumulator and a missing record should still look the same to a report, and restructuring would put that at risk for no gain. The setters stay as they are, since their lack of a guard is outside this cleanup.

One point needs a look first. A cast to an interface forces a reference comparison, while the bare comparison would pick up any user-defined == operator on the instance's declared type. So I need to confirm that the declared types of these instance properties don't overload equality. That is probably true, but worth checking. For the RaisonSociale and MainManager cases, removing the cast only compiles if the member is reachable without the interface, and the build will confirm that. A test should pin down, for a wrapper with no instance, the exact defaults and false values each getter returns. It should also check that a loaded instance returns its own values unchanged.